The dimension classes in torvaRel no longer build against the current lorlaZa and ObreDex libraries. They still use the old grip-tool function names and the old MeasureStyle values, import graphicInteractiveGripTool as if it were a namespace, and pull in ixderendata. The perpendicular/station dimension and its sibling dimension types should compile again. Grip editing should work as before: grip points are collected, moved points are applied, removed vertices are handled, and closing the grip redraws the object. End lines should be drawn for the solid and dashed limit styles. Until this is fixed, grip editing and end-line rendering of dimensions are unusable.

Today GripFunction in this class compares grip.gripTool.currentFunction against CurrentFunctionDef.GripCalculateGripPoints, GripModify and GripRedraw. The drawing code checks Bemassungsart against MeasureStyle.EndsAndTexts and EndsOnly before calling drawEndLine. The lorlaZa grip tool probably now names its phases GetObjectGripData, ChangeObjectByGrip, RemoveGripFunction and CloseGripFunctionCurrentObject. ObreDex probably exposes SolidLimit and DashLimit for the styles that draw limit lines. The XML doc references name the type as lorlaZa.graphicInteractiveGripTool.GripDataObject, so graphicInteractiveGripTool is a type with nested types, not a namespace. A plain using directive cannot import it. A using static directive brings GripDataObject, GripPoint and CurrentFunctionDef into scope without qualifying every use. The ixderendata import can go; I'll confirm nothing in these files still needs it.

I'll map each old name onto its new one and leave the branch bodies alone. The collect branch adds LineStartPoint as 0, LineEndPoint as 1, plus its counted entries. The modify branch walks ChangedGrippoints by index. The close branch calls ParentGroup.GetDrawDataBuffer().Redraw(). Those index contracts stay as they are. The same fix has to go into every sibling dimension class: the one with StartPoint, EndPoint and LinePoint, the raster one, and the polyline one with a GripDelete branch that becomes RemoveGripFunction. The radius class checks Standard and FadenkreuzKugel instead, so after the fix every class agrees on SolidLimit or DashLimit. I'll check that against the intended style semantics rather than assume it.

A test should check several things. The collect phase returns the expected indices. Moving index 0 or 1 updates the matching point. The close phase triggers a redraw. drawEndLine runs for SolidLimit and DashLimit but not for the other styles.